The USB packets sent to the preamp are built from bare numbers, and the comments call byte 1 the "length of command" when it is really the command code. Readers can't tell which request each packet makes. I want the query packets to name the command and sub-command they send, with exactly the same bytes on the wire.

In this file two methods build query packets by hand. One sets byte 1 to 0x01 with a "Length of command." comment, byte 2 to 0x01, and byte 3 to 0x01, then sends the packet. The other sets byte 1 to 0x01 and byte 2 to 0x03, starts the edit form's timer, and sends. Byte 1 is the USB query command, not a length, so the comment is wrong. Elsewhere the project already writes command bytes through DIYUSBCommands casts, so the honest fix is to do the same here. I will use USBCOM_USB_QUERY for byte 1 and a query sub-command enum value, USBQRYSUBCMD_GET_INFO, for byte 2. I prefer that to a better comment, because the other files that build the same packets change the same way, and the names then stay consistent across the tool.

The risk is changing the protocol by accident. The enum values probably must equal the old literals: 1 for the query command, 1 for get-info, and likewise for the start-application, app-closed and module-status sub-commands used elsewhere. I still need to confirm the definitions. The second method's 0x03 sub-command stays a literal for now, since I am not sure what it names. A test should capture the outgoing buffers and check them byte for byte against the old packets.